The 3D view test asks WorkflowManager for "Show3DViewWorkflow" args. When it runs alone, or before anything has loaded the Brimeto.SCS900.FeatureSet plug-in assembly, the workflow is probably not registered yet. The test should pass in any order, the way it does once the application has started.

TheViewKeepsTheSurfaceAndObjectsItIsHanded builds a control point map object. It then calls WorkflowManager.Instance.GetWorkflowArgs("Show3DViewWorkflow") and sets the measured surface file name and the init map objects on the args. That workflow belongs to the Brimeto.SCS900.FeatureSet plug-in. In the real application the start-up loads that assembly, so the workflow is known by the time anything asks for it. In the test run, the lookup probably only works if another test has already pulled the assembly in. The result depends on test order. This is the same kind of order problem the catch point tests are fixing at the same time by resetting the side slope and catch point settings through StakeStandIn.NewJobSettings.

The smallest fix is to do what the start-up does: load the assembly by name with System.Reflection.Assembly.Load("Brimeto.SCS900.FeatureSet") just before asking for the args. A one-line comment should tie it to the start-up. Loading an assembly that is already loaded does no harm, so the call is fine in any order. I still need to confirm that WorkflowManager finds workflows from assemblies loaded this late. If it registers them only once, loading alone may not be enough. Run alone, the test should get non-null args and the view should keep the surface and the objects it is handed.